Leaving practice leaves the bowling machine's last ball in the scene. That stray ball then takes the first swipes of a match started afterwards, so match balls are judged wrongly. The ball should go away when practice is left. There should also be a test that plays practice, then a match, in one running game.

Today Play.Match(choice, prefs) always builds a new game through Start(prefs) and then runs the handshake: choosing India and Pakistan, the toss, the player's choice, and the hand-off through SwitchToGame.Suicide. That means no test can reach a match from a game that has already done something else, such as a practice session. To cover the stray-ball bug I need to reach a match from a game that is already running. So I split the method. The handshake moves into a Match(host, choice) overload, and the old signature becomes a one-line call to it with Start(prefs). Existing callers are unaffected.

The fix itself goes in TrainPlayer.Back. Besides CancelInvoke, it destroys the object tagged "Ball". BattingTests.Ball has to become internal so the practice test can reuse it.

The test bowls two practice balls, taps Back, then quickstart, and calls Play.Match on that same host with "HeadwinBat". After each of the two match balls it checks that BTscore is 4 and then 8. It also checks that the log holds exactly two swing judgements, "Perfect", "Late" or "Early", so each match ball meets exactly one swipe.